Reading blocks with the block size set to "auto" should ask the reader which block size it detected and use that, instead of assuming a size. A one-key TID read whose length is not a whole number of words should return only the whole words, not fail or over-read.

The form tests already write DE AD BE EF to block 2 and read it back with a fixed block size. With the block size combo on its third entry ("auto"), the read path probably does not ask the reader for the size at all, so it cannot know that the card has 4-byte blocks. I want the auto read to first fetch the size from the reader, which the fake reader exposes at register 0x2721, and then read with that size. The test sets `comboBox_blockSize` to index 2 and puts 4 in that register before clicking `Button_readBlockClick`. It still expects exactly "DE AD BE EF ", which pins down both the query and the use of the answer.

For the one-key read, `textBox_tid_l` set to 72 is not a whole number of 16-bit words. The conversion from length to word count should round down rather than up, so the TID comes back as the 8 bytes E2 80 11 00 20 00 51 6B. The test pins that exact output.